The tests for the issue-16 screens leave two workflows unchecked, both of which go through a common file dialog. On the membership-card log screen, exporting the grid to a spreadsheet is never exercised. On the car-type maintenance screen, neither adding a type by hand nor importing brands, series and types from an Excel workbook is checked. Both are things operators actually do, so a regression could ship unnoticed. I want tests that drive these screens end to end, including the file dialog, and confirm what lands on disk and in the database.

The test class already has a helper, Answered, that runs an action and handles every modal form that pops up during it. It records each dialog's title and fields in the seen list and dismisses message boxes with the given DialogResult. It also has special handling for a few application forms, such as frmIcLook, where it ticks grid rows. It has no branch for the common file dialog. A test that presses an export or import button would therefore hang or fail on an open or save dialog that nobody answers. That gap is the reason these two workflows have no coverage.

The file dialog shows up here as a form whose type's full name ends in "CommonDialog+DialogForm". I plan to recognise it by that name suffix, alongside the existing branches in Answered. For a save, the test has to put a path into the file-name box. I will take the last control that is exactly a ComboBox, excluding subclasses, because the path combo is probably the last plain one on that form. Then I click the button whose text is "Open" or "Save". Matching on button text ties the helper to English captions. It is still the least intrusive option, because it leaves the production screens alone rather than adding a hook to swap out their dialogs.

To give that branch a path, I add a field to the class, saveAs, which starts empty. The log test sets it to a file in the temp directory and deletes any leftover file first. With saveAs empty, the branch only clicks the button. That fits the import case, where the test sets FileName on the form's dlgOpen OpenFileDialog beforehand and the dialog opens with that name already filled in. Each test builds its own Jobs16 instance, so saveAs probably does not carry over between tests. I should still confirm that xUnit creates a fresh instance per test here.

For the export, the log test presses btnPrint_Click and expects the message "导出完成!". It then reads the file as gb2312 and looks for a tab-separated cell containing "挂失". That assumes the export writes tab-delimited text in that encoding, even though the file is named .xls. I should check that the export routine really writes gb2312 text and not a binary workbook. If it doesn't, the encoding in the test has to change.

The car-type test first adds "速腾1.4T" under the series "朗逸" through Button4_Click and checks that row in tb_cllx. It also pins the two guard messages. A second press on the now-empty box gives "车型不能为空值!", which shows the text box is cleared after a save. A press with a repeated name gives "车型已经存在!". The import part needs a workbook, issue16-cllx.xlsx, placed in the test project's data folder. I find it by going up two levels from the assembly's directory, so the file has to be committed next to the tests. The workbook's contents must match what the assertions expect.

The import assertions check three things. The type "明锐1.4T" must be stored with series "明锐" and model name "明锐 1.4T 自动". Series "明锐" must map to brand "斯柯达" in tb_crmcxdl. Brand "斯柯达" must appear exactly once in tb_carpp. That last check guards against the importer inserting the brand again for each row. The import also needs an Excel reader on the test machine, which I still have to verify.